The emote test against the AI skips everything a player actually does. It calls UI_EmotePanel.OnClickEmote directly with an emote the player never bought. It should instead buy an emote in the store with in-game money, open the emote panel during the duel, and tap the emote. That way the purchase and the panel's buttons are covered too, and not only the emote's effect.

Today AnEmoteIsPlayedAndTheAIAnswers starts a duel and calls UI_EmotePanel.OnClickEmote with 2. It then checks the emote count, the "2" bool on the player's animator, and that the AI set one of "3", "5" or "11". Nothing in that path involves owning the emote or the panel's button and grid. So a broken store purchase or a broken panel would go unnoticed. I am adding the emote panel to the duel scene built in Scenes. It gets an emoteButton wired to OnClickEmoteMenu and a bubble animator whose third child, the grid, is shown or hidden by the On, On_online and Off clips. It also gets one button per entry in Emotes, named by its key, that calls OnClickEmote with its value.

The test first gives the player 25 virtual money and runs Emoji_Prefab.OnClick_Emoji, then UI_MainController.OnClick_Buy__Emoji, so the emote is owned. During the duel it taps emoteButton, waits, and taps "laugh". The laugh emote is probably index 0. If so, the player's animator should show "0", and the AI's reply set changes to "5", "8", "0" and "1". I should check that mapping against the emote tables. The count of launched emotes must still come out as exactly 1.